The BD wrapper breaks on ordinary inputs. consultaScalar throws whenever the result is not a boxed long, such as an int, a decimal or NULL. modificacion fails if a query's reader is still open. The text dump throws on NULL columns. These calls should handle those cases instead of throwing, so callers and tests can rely on them.

Today consultaScalar casts the result of ExecuteScalar straight to long. That only works when the database returns a boxed long, as COUNT(*) does. MAX(id) on an int column returns an int, and MAX over an empty table returns DBNull, and both throw. I plan to convert with Convert.ToInt64 and map DBNull to 0. A cast on a pattern match would need a separate branch for every numeric type, so Convert is simpler. modificacion opens a command without closing the dataReader that the query methods leave open, so ExecuteNonQuery fails. I'll close it the same way the query methods do. In the row-to-string code, GetString throws on NULL columns, so those columns should render as "[]".

The test should leave a reader open after consulta and then check that modificacion returns 1. It should also check that MAX(id) on clients gives 1 and on the empty locals table gives 0. The first case covers the int conversion and the second covers the NULL path.